Today each calculation window can produce its own report, but there is no way to get a single report covering everything the user has calculated in the session. The main form should be able to build one combined report. It should include every element that has actually been calculated, in the same order as the buttons. For method-A columns it should use whichever view the user confirmed, table or formula. This matters so the user can print or save one complete document instead of many pieces.

The main form knows, through the module-level flags pilA_fatto, pilB_fatto, murN_fatto, murP_fatto, trav_fatto, sola_fatto, piap_fatto and nerv_fatto, which elements have been calculated. Each window (PilastriA, PilastriB, MuriNonPortanti, MuriPortanti, Travi, Solai, Piastre_piane, PiastreNervate) already knows how to write its own RelRelazione. PilastriA has two report builders, table and formula, and pilA_tabell records which view was confirmed. I'd rather not rewrite the report text centrally, because that would duplicate each window's logic. So I'll add a function on Principale that creates a throwaway instance of each form, inside Using so it is disposed. It asks each form for its report and merges it with rel.Incorpora(..., 0, False). The forms are probably never shown, so their builders must work from the shared state and must not depend on Load having run. I still need to check that for each form. PilastriB only uses its table report here.

The order of the blocks follows the buttons. Elements that have not been calculated are skipped, and if nothing has been calculated the result is an empty report. A test should set various *_fatto combinations and check which sections appear and in what order. It should also flip pilA_tabell and confirm the matching PilastriA variant is used. Related fixes go in alongside this: MuriPortanti mistakenly reads pilA_calcol where it should read murP_calcol, and the defaults move to the new concrete and steel classes. Otherwise the merged report would carry wrong values.